Many platform tests finish without checking whether the game run logged any problems. A test can pass while the game quietly reports errors. Every test that drives a game run should also fail when problems were logged, as some tests already do. Some tests also pin details that are fragile or incidental: a wall-clock uptime value, a debug table's length, store and analytics payload strings. Others overlap heavily. I want the platform tests trimmed to behaviour worth guarding, and the offline analytics check should stand on its own.

Right now the platform tests are inconsistent. A few already end with Assert.Empty(game.Problems), for example the screen-helper test at the bottom of the class. Many others stop after their last functional assertion. Those include the Escape-key popup tests, the no-internet purchase test, the help-notice test, both sound tests, the language and backup settings tests, and the studio-links test. If the game logs a problem while those steps run, nothing notices. My fix is to append the same final check to each of them, so a logged problem becomes a failure. It goes last so the functional assertions still report first and point at the real break.

I'm also pruning tests that pin fragile or low-value details. TheNotEnoughMoneyBoxLeadsToTheRightShop asserts exact message text and a particular shop grid child name. AWatchedAdShowsARewardNoticeThatFades depends on fade timing across a four-second wait. ShortageNoticesFollowThePurchaseType pins exact colour-coded strings. It also encodes a quirk: the Soul call produces no notice. I don't want that frozen as required behaviour. ThePartnerPopupSendsThePlayerToTheStore pins a store URL. TheFirstRunFlagIsKeptAcrossRestarts relies on PPManager.Flush and a restart. I'll drop these rather than rewrite them. Some of their coverage probably overlaps other tests, but I should check that before relying on it.

The analytics section needs more care. StageResultsAreLoggedAndNothingIsLoggedOffline first logs a stage_clear_result event online. It then switches UNITY_INTERNET to "none" and runs the offline step. Finally it asserts that LoggedEvents still holds a single event. That final check mixes two concerns: the stage event's exact payload and the offline guarantee. I'll rename it NothingIsLoggedOffline and remove the online StageClear setup. With nothing logged beforehand, the honest assertion becomes Assert.Empty on FirebaseAnalytics.LoggedEvents. That states the offline property directly instead of counting around a prior event. ASpendWritesItsAnalyticsEvent pins a full spend_virtual_currency string after a multi-step shop flow, so it goes as well. The try/finally that resets UNITY_INTERNET to null has to stay intact. Otherwise later tests would inherit the offline setting.

In the screen-helper test, two assertions look shaky. One compares SystemUpTime.GetSystemUpTime() with a value computed from Time.realtimeSinceStartupAsDouble at a slightly different moment, which invites timing flakiness. The other asserts TestCommon.testStarByClearTime has length 3, which pins a debug table's size rather than any behaviour. Both go. The language-code check and the window and GoMenu checks remain, along with the existing problems assertion.

Related files need matching adjustments. StartTests and two PuzzleTests cases get the same closing Assert.Empty(game.Problems). MissionTests currently asserts that MyAuthManager reports not authenticated. That is an environmental precondition, not the behaviour under test, and the comment already explains the skip, so I'll remove it. In ShopTests, the ad-shop timer label is asserted as exactly "01 : 58" after a two-second wait. The saved time keeps only whole seconds and the label ticks once a second, so the shown value can land on 57, 58 or 59. I'll match that range with a short comment instead of an exact string.

Adding the problems check everywhere may surface problems in tests that pass today. If one fails, the failure is real and should be fixed in the game code, not silenced in the test. What the suite should pin down afterwards is the following. Each test leaves game.Problems empty. Escape from the menu returns to the root popup. An offline session records no analytics events at all.